The window end time calculation strips seconds and sub-second ticks in two separate steps. It is harder to read than it needs to be and easy to get subtly wrong. I want it to snap to a whole minute in one clear step, with the resulting time window unchanged.

Right now endTime is built by advancing now to the next multiple of TimingComputePeriod minutes. It then subtracts now.Second through AddSeconds and finally subtracts now.Ticks modulo TimeSpan.TicksPerSecond. As far as I can tell the result is already a whole minute, but it relies on two pieces lining up: a double-based seconds call and a tick remainder taken at a different granularity. Someone reading it has to check that the pieces cover the whole sub-minute part. Minute boundaries fall exactly on multiples of TicksPerMinute, so one subtraction of now.Ticks modulo TicksPerMinute removes seconds and fractions together in integer ticks.

AddMinutes only adds whole minutes, so the remainder taken from now still applies after it. startTime and expirationTime derive from endTime, so they stay as they are. Tests should fix Clock.Now at times with non-zero seconds and milliseconds, including exactly on a period boundary. They should assert that endTime has zero seconds and ticks beyond the minute, and that startTime lies exactly one period earlier.